Paged selects return the wrong rows when the query has an ORDER BY on anything other than the natural row order, or when the WHERE clause contains an OR. The page should be cut from the fully filtered and sorted result, with the total count unaffected.

Today the paging path in the select builder prepends "ROWNUM AS rowno" to the column list and appends "AND ROWNUM <= endRow" (or "WHERE ROWNUM <= endRow") to the query before GROUP BY and ORDER BY are added. That is wrong in two ways. Oracle assigns ROWNUM before sorting, so the page is taken from unsorted rows and then ordered. Also, a condition built with OrWhere ends up as "ID > :low OR ID = 3 AND ROWNUM <= n", so the row limit binds only to the last term. Wrapping the WHERE clause in parentheses would fix the precedence but not the ordering.

So I will stop touching the columns and the WHERE clause. Once the complete statement, including grouping and ordering, is built, I will wrap it as a subquery: select ROWNUM AS rowno and Tab.* with ROWNUM <= endRow. Then SELECT_TEXT_PAGE applies the lower bound using startRow. totalsql is copied from the query before any row limit is applied, so the total stays correct.

The test combines a parameterised Where with an OrWhere, orders by AMOUNT DESC, and reads page 2 of size 4. It should pin a total of 6 and the exact IDs returned in order.